The per-channel access point exposes the normal limit controller and the mixer RF and IF frequency lists, but not three things that other code now needs: the channel's ripple limit controller, the Transmission/Reflection application's common RF calibration parameters, and the mixer LO frequency list. Components that already reach their channel through this access point have no matching way to get these. They should be able to read and set all three on the access point, the same way they use the existing limit controller and mixer frequency lists.

The access-point interface in this file (probably IIApplicationAccessPoint, the type the new ChannelAccessPoints class works with) and the class that implements it are mostly plain get/set properties. They cover collaborators such as NormalizationCALModule, ChanMarkerControl, ChannelLimitController and RcvrCalModule, and data lists such as MixerRFFreqList, MixerIFFreqList and PhaseList. There is no slot for a ripple limit controller, for the TR common RF calibration access, or for the LO side of the mixer frequencies. So any consumer that needs these has to get them some other way than the object it already holds.

I will add them in the same style as their neighbours: IChannelRippleLimitController next to IChannelLimitController, IICommonRFCalParamAccess as TRCommonRFCalAccess, and List<double> MixerLOFreqList after the IF list. Each goes on both the interface and the class, as plain auto-properties. The calibration access type lives in the PostProcessing.Calibration namespace, so that import is also needed. Putting them on the access point, rather than passing them through constructors or holding them in statics, fits the new per-channel registry. Code can take TrAccessPointObj or ActiveAppAccessPointObj for a channel and read everything from one object. The "TR" prefix matters here. The calibration access probably gets filled only on the Transmission/Reflection access point, so a consumer that needs it should probably read it from TrAccessPointObj rather than from the active one.

Auto-properties start as null, and nothing here fills them. The object factory, or whatever builds the TR application, still needs to set all three, and that wiring needs a look. Consumers should handle null when an application never sets them. A test should check that each property returns what was set. It should also check that after the factory builds a TR channel, the ripple controller and calibration access are not null on TrAccessPointObj, and that MixerLOFreqList lines up with the RF and IF lists.